The menu job tests no longer match how ads and the store are meant to behave. The remove-ads test only checks pause, but a crash is also a point where an interstitial could appear, so it needs covering. The rewarded-video test only says there is no banner in the menus. It should also show that a race does display the banner. Restore should be judged by its effect, not by a printed message, so that purchase-flow output can change without breaking the test.

The remove-ads job buys ad removal, starts a Level 1 rally, runs 400 frames, pauses, and then asserts that neither "[ads] banner shown" nor "[ads] interstitial shown" was printed. A crash is the other moment where an interstitial could reasonably fire, and nothing checks it. I'll resume from pause, push Vertical and Horizontal to 1 so the car drives into the side, and run 300 frames. Before the ad assertions I'll check that CrashPanel is active, so the "no interstitial at a crash" claim is not vacuous if the car never actually crashes. In the restore half, I'll drop the "Restoring 1 purchases" assertion. The related rule tests now pass null for the remove-ads and restore cases instead of expecting "Purchase 1 failed" and "Restoring 0 purchases", so that text probably no longer comes out. What matters is already asserted: the button hides and adsRemoved is 1.

Job23's name and body only cover the menu side. I'll rename it to BannerOnlyInRaces. After the second rewarded video and the "no banner" check, I'll click Level1 and StartButton, run 300 frames, and assert "[ads] banner shown". That pins both halves: no banner in the menus and a banner once racing. I still need to confirm that Level1 is reachable from the screen the test is on at that point.